The motion simulation components use a shared field named `aoe` to hold the path name currently being received. The name tells a reader nothing about what it holds. That makes the dispatch and claim logic hard to follow, and the field is easy to misuse. It should have a descriptive name, and simulation behaviour must not change.

The field is written in several places: in the waiting-queue scans of the RGV dispatchers, the robotic-arm unstacking loop, and the stacker/lift logic. Each loop assigns it from `_waitReceiveGoodsQueue`. It is then passed to `GetTheMotionPathIndex`, `Call_IsCanIntoGoods`, `SetTheAnimatorTask` or `StartChaiDuoTask`. Elsewhere it is compared against a finished or removed path and reset to "". In this file's loop it is assigned, looked up, and handed to `SetTheAnimatorTask` for the chosen RGV. Nothing in the name `aoe` says it is the claimed receiving path, so I am renaming it to `_receivingPathName`.

This is a pure rename. I keep every assignment and reset where it is, including the quirk that the field retains the last path checked even when that path is not selected. That behaviour is documented in a comment, and I update the comment to the new name. The declaration is probably in a shared base class, so it must be renamed there too, along with every other user. Comments that mention `aoe` need updating as well. A build, plus existing dispatch scenarios that still produce the same RGV assignments, should confirm nothing changed.